The SI Analyzer repository code no longer builds against the current Altium interop bindings and shared helper libraries. Several call sites in this class rely on API shapes that have since moved or been renamed. They sit in the PCB screenshot capture, the "dim all" highlighting of the board, and the impedance heat-map colouring. I want this class to compile again and behave exactly as it did before. The board snapshot, the dimming and navigation highlight, and the two-sided impedance colour gradient should all look and work the same, so the analyzer can ship on the updated bindings.

In `GetPcbScreenshot` the code fetches the server document for the board's file and calls `GetSnippetView()` on it as an instance method. It then calls `GetBounds` on the view and builds a `DXP.Rect` that holds only `Bottom` and `Right`. Finally it passes `uIntPtr.ToObject()` to `RenderToDC`. The dimming routine builds `EDP.THighlightMethodSet` values from `EDP.THighlightMethod`. The impedance heat map calls `simValues.GenerateColor(greenCenter: true)`. None of these forms resolve against the updated bindings, so the file fails to compile. The cause is not a logic error: the API surface these calls were written against has changed shape.

`GetSnippetView` and `GetBounds` are probably now exposed as static helpers rather than instance members. I will call them through `DXP.IServerDocumentHelper.GetSnippetView` and `DXP.ServerFileExtensions.GetBounds`, passing the document to the first and the view with the same ref arguments to the second. The HDC conversion goes through `PDNAnalyzer.Helpers.UIntPtrHelper.ToObject`. The rectangle type `RenderToDC` expects is `rt_basic.TRect`. I could add local extension shims so the old call syntax keeps working, but that would hide which binding actually owns each call. Calling the owning helpers directly keeps this class consistent with how the neighbouring files are being adjusted, for example the fully qualified `PDNAnalyzer.Contracts.Helpers.PcbHelper` calls.

For highlighting, the expression manager's `HighlightByExpression` now wants `RT_Workspace.THighlightMethodSet` built from `RT_Workspace.THighlightMethod`. `IPCB_BoardExHelper.SetState_Navigate_HighlightObjectListEx` keeps the `EDP.THighlightMethodSet` wrapper but takes `RT_Workspace.THighlightMethod` elements. That mix looks odd, and I still need to confirm the EDP set's constructor really accepts that element type rather than relying on an implicit conversion. In both calls the element is still `default(...)`, so the requested method set stays the same. For colours, `GenerateColor`'s parameter is now named `isTwoSidedGradient`. The named argument has to follow the rename, and passing `true` keeps the green-centred, two-sided gradient for impedance. The delay heat map elsewhere passes `false` positionally.

On edge cases, I want the capture to keep its current semantics. `left` and `top` are still ignored. The rect sets only `Bottom` and `Right`, so its other fields should default to zero in `TRect` the same way they did in `DXP.Rect`; that is worth a quick check. The rest of the capture is unchanged: the `GetOwnerDocument()` null and "PCB" kind guard, the lookup that reassigns `board` by path, and the HDC release before the bitmap is read. Only the types and call forms change.

Other files need matching edits, such as `IsMember_1` becoming `IsMember_IPCB_ObjectClass2`, the `ePrePreg` casing, and the `AddWorkspaceMessage` discard. Beyond the build succeeding, a test should pin down three things. First, `GetPcbScreenshot` still returns a non-null image for an open PCB document. Second, dimming followed by navigation still highlights the board. Third, `GenerateColor(isTwoSidedGradient: true)` produces the same colours for given impedance, min and max values as the old `greenCenter: true` call.